In the scene controller, the value parsed out of a store item's name and used to choose its body part is stored under generic names (num, num2 through num5), and f_SetBodyPart takes a parameter called num. A reader cannot tell that this number is a body-part index. It feeds both the ml_need_obj lookup and the top/other placement switch, so the vague naming makes the spawning coroutines harder to follow and easy to misuse. The wanted outcome is a rename so these values read as the body part they are, with no change in behaviour.

Each spawning block picks a random entry from one of the ml_TopNHalf lists and passes its name through f_Parse. It then parses the third field, split[2], as an integer. That integer indexes ml_need_obj at value minus one to set isAll. Separately, f_SetBodyPart takes a string, parses it, and switches on it: case 1 sets the C_StoreItem typePos to top, and presumably the other cases cover other positions. So the third field of an item's name is a one-based body-part index. The code calls it num, num2, num3, num4 and num5, and the parameter num, which says nothing about what it means.

I want only a rename. The parameter becomes part, and the locals become part, part2, part3, part4 and part5, so the link to f_SetBodyPart and to the per-part ml_need_obj flags is visible where it is used. I could also pull the repeated parse-and-lookup into a helper, since the same three lines appear in five places. That would change the coroutine structure, though, and some of these blocks have a yield return null placed before or after the parse. I'd rather not move those yields in a pass that is meant to be purely about naming. I keep the numeric suffixes because all five variables live in the same method scope, and reusing one name would either fail to compile or force further restructuring.

For edge cases, int.Parse still throws on a malformed name. The minus-one indexing still assumes the index is one-based and within ml_need_obj's bounds. The rename changes neither, and I'm not adding validation here. I do need to confirm that no other local in the enclosing coroutine is already named part, part2 and so on, which would clash. I also need to check whether the original num variables are referenced anywhere later in those blocks, for example in a later f_SetBodyPart call, so that every use is renamed together. The compiler will catch any I miss.

Nothing outside this method pair depends on local or parameter names, so no other file needs changing. A rename leaves nothing new to test. What matters is that spawning behaves as before: for a given item name, isAll still reflects the matching ml_need_obj entry, and f_SetBodyPart with "1" still assigns typePos top. A quick play-mode run of the scene would confirm that items still spawn and get placed the same way.